Reading the language or error-info tables more than once in a process gives back more rows each time, so the Chinese login table ends up larger than the English one and a second error-info read differs from the first. Each read should return the table exactly once. A Chinese text with no separator should also come back empty instead of leaking the untranslated text.

DataAccess keeps its tables in a static DataSet, ds, for the whole process. Our test helper Login has been working around that by clearing ds through reflection before every login, with a comment saying the program only logs in once per process. That hides the real fault: ReturnLanguageTable and ReturnErrInfoTable probably fill the caller's table from something that keeps growing, so a second read returns the rows again. Clearing the cache in test setup only covers this up. I'd rather make DataAccess return the same rows on every read and drop the reflection hack from Login, so the tests exercise the real path.

The DataAccess tests need to pin this down directly. Reading language 0 and then language 1 into fresh tables must give equal row counts. Two reads of ErrInfo for the same language must also match. Separately, the private static Interface(language, text) helper, which probably picks the language's part of a bilingual string, has to return an empty string for language 1 when the text has no separator. For language 0 it returns the text unchanged. I reach it through reflection because it is non-public. The login test gets a matching check that the English and Chinese tables have the same row count.